Every event scene builder keeps its own private copy of the same scaffolding: making child objects, adding animation clips, setting up the GFXManager and its media list, the GUI camera with its HUD and disabled main light, and the MediaManager and LoadMediaManager. The copies already differ slightly from one event to the next. The football juggling builder should use the shared core versions of these pieces, so that setup is defined in one place. The scene it builds must come out the same as before: same objects, same positions, same media names.

Today the football builder defines three private helpers. The first is Child, which parents a new object and always sets its localPosition, with x and y defaulting to 0. The second is Clips, which adds Animation states from name/length pairs. The third is Media, which wraps a prefab as a GlobalMediaManager.MEDIA under its own name. Build then does the rest by hand. It creates the GFXManager with its GFXManager and GlobalMediaManager components and hangs the GFX_FX_VFX/gfxJustCool/racket chain under it. It fills listMedias with the ball prefab plus seven more prefabs and sets an empty audio list. It creates an orthographic OrthoCamera with a HUD child carrying tk2dUIItem and a disabled MainLight. At the end it creates a MediaManager with empty lists and a LoadMediaManager. The hammer and hurdles builders carry near-identical copies, and those copies have already drifted: hurdles' Child takes no position, and its Media takes an explicit name.

CoreScenario is becoming the single home for these pieces. It offers Child, Clips, GlobalMedia(params prefabs), Media(params prefabs) and OrthoCamera(bool). So I import it with using static CoreScenario and delete the local helpers. They have to go, not just sit unused. Locally declared members would be chosen over the statically imported ones, and a local Media(GameObject) would be confusing next to the core Media(params GameObject[]).

The subtle part is Child. The core version has two overloads. Child(parent, name) only sets the parent, so the object keeps its world place. Child(parent, name, x, y, z = 0) sets the local position. The old football helper always set the local position, even with defaults. So any call without coordinates whose parent is not at the origin would now land somewhere else. The racket sits at 0, -6, so footL, footR and propRacket need an explicit 0, 0. Shadow under the ball needs the same, because the ball may not be at the origin. I leave the Booster child of the ball prefab and the GFX_FX_VFX chain without coordinates. Their parents are probably at the origin, where keeping world place and zeroing local position give the same result, but that is worth a quick check.

GlobalMedia creates the GFXManager itself. So the ball prefab, with its Booster and FX_Ball, now has to be built before the GFXManager rather than after. The racket chain then hangs off the returned component's gameObject. This reorders object creation slightly. I believe nothing in the builder depends on the GFXManager existing earlier, but I should still confirm that no component looks it up while being added. The media list keeps the same order as before: ball prefab first, then OutcomePlayerFootball, Outcome1Balls, Outcome2Balls, trail_ball_limit, AnimElFaucilleJaune, AnimElBonus, prop_sparks. Each entry is still named after its prefab.

OrthoCamera(true) covers the orthographic camera, the HUD with its tk2dUIItem, and the disabled MainLight, so those lines go away. The builder still sets the camera's position to 0, 0, -10 itself. Media() with no prefabs reproduces the empty MediaManager plus LoadMediaManager. After this, the builder no longer uses System.Collections.Generic itself. That using is probably harmless to leave, though the hammer builder drops its own. The hammer and hurdles builders move to the same shared pieces at the same time. Hurdles passes false for a non-orthographic camera.

A test of the built FootballJuggling scene should pin down several things. It should find one GFXManager holding GFXManager and GlobalMediaManager, with the eight media in that order under their prefab names and an empty audio list. The GFX_FX_VFX/gfxJustCool/racket chain should sit under it. OrthoCamera should be orthographic at 0, 0, -10, with a HUD child carrying tk2dUIItem and a MainLight whose Light is disabled. Shadow, footL, footR and propRacket should have zero local positions, and outcomePoint should be at 0, 0.5. There should be a MediaManager with empty lists and a LoadMediaManager.